In the report engine, the format dictionary struct TFormatDictionaries uses names that say nothing about what they do. Its members are DarkGoldenrod, Commits, UseLogger, ClearInternal and TestAsInt32. This makes the format lookup code at every call site hard to read and review. The members should get names that describe their job, and behaviour should stay exactly the same.

TFormatDictionaries holds a TConfigFormatDictionary in DarkGoldenrod and a TUserFormatDictionary in Commits. UseLogger checks whether either one has a key. ClearInternal looks a key up in the config dictionary first. If that fails, it evaluates a user format on each call, and an unknown key throws only when config formats exist. TestAsInt32 evaluates an array of TOneCellValue into object values and returns an empty array for null input. None of these names matches what the code does. Here, the code gets the format parameters through TestAsInt32 and then calls ClearInternal on WorkerErrorNotification.

I'm renaming the members to ConfigFormats, UserFormats, ContainsFormat, FindFormat and EvaluateParams. I'm not touching any logic. The lookup order, the null handling and the throw conditions stay exactly as they are. Every caller has to be updated in the same change, including this file, the aggregate evaluation and the ServerTooBusy check. There may be more, so I'll search the project. A compile is the main check. The existing tests for format lookup order and for null parameters should pass unchanged.